The SQL Server and Oracle database managers cast the results of their own parameterless CreateConnection and CreateCommand calls to types that add nothing. The same kind of redundant cast appears on the ProdutoPreco discount mapping. These casts clutter the code and draw analyzer warnings. The code should read cleanly with behaviour unchanged.

In this class, the connection helper casts the result of CreateConnection() to SqlConnection before calling Open(). CreateCommand(commandText, connection) and CreateStoredProcCommand cast CreateCommand() to SqlCommand before setting CommandText and the other properties. Every member used afterwards is available without the cast. Open, CommandText, Connection and CommandType all work whether the result is typed as the provider class or as the IDb interface. So the casts are noise, and probably redundant because the overloads already return the provider types. I will drop them here and in the Oracle counterpart together, so both managers stay consistent. In the repository, the (int) and (decimal) casts on Convert.ToInt16 go too, since Int16 converts implicitly to both. I will reword the comment there from "cast" to "conversion" so it stays accurate. The rounding and OverflowException behaviour does not change.

I am deliberately keeping the (SqlConnection)connection cast on the incoming parameter. That cast is a real check: the comment promises InvalidCastException when an OracleDatabase connection is passed in, and removing the other casts does not change that. Tests should confirm that the command comes back with the expected text, connection and CommandType.StoredProcedure. They should confirm that a foreign connection still throws. They should also confirm that a discount of 4.5 still maps to 4.